The generated Serialize methods for the Proto messages each borrow a scratch MemoryStream from ProtocolParser.Stack, but the local holding it is named differently from file to file. Here it is _memStream, elsewhere ms__ or __memstream. That makes the serializers hard to compare, grep and review side by side. The scratch stream should be named the same way in every serializer, including FamilyStageYuKouEndReq. Behaviour and wire output must not change at all, because this is purely a consistency cleanup.

In FamilyStageYuKouEndReq.Serialize I pop a MemoryStream from ProtocolParser.Stack into _memStream. It writes PlayMode under key byte 8. For each SkillTimePoint in Stp it writes key 18, empties the scratch stream with SetLength(0), serializes the item into it, writes the length as _size0, and copies only that many bytes from GetBuffer. It then writes Nodeid under 24 and Fightdrop under 32, and pushes the stream back. Some of the other serializers do the same thing but call the local ms__ or __memstream. Nothing is wrong functionally; the names just drift.

I am settling on msField everywhere and renaming every use: the Pop, SetLength, the nested Serialize call, the Length read, the GetBuffer copy and the final Push. I leave _size0 and the other length locals alone, because changing them adds churn for no gain. Pulling the pop/push pair into a shared helper, or wrapping it in try/finally so an exception still returns the stream, would be a real behaviour change, so I keep both out of this pass. The key bytes, field order and null check on Stp stay exactly as they are. The same rename goes into FamilyStageFightEndRes, FamilyStageYuKouStartRes, PlayerPvpRes, Item and the remaining serializers.

The risk is a missed reference, and the compiler will flag it. A round-trip test should pin down that serializing an instance with several Stp entries gives the same bytes as before, including the case where Stp is null.